Creating service order hours accounting records through ServiceOrderHoursAccountingManager can alter string fields. A blank-padded sold-to value or a multi-line activity description with CRLF line breaks should come back unchanged in the returned record set. Booked hours text must keep its exact content.

The existing test for ServiceOrderHoursAccountingManager.Create already checks the create return value, compares the record set against an expected tree, and asserts that no Baan errors come back. It never checks field values that are sensitive to whitespace. A whitespace-only sold-to and an activity description with CRLF breaks are the cases most likely to be trimmed or normalised. That could happen when the record is serialised to the backend, or when the response is read back into the record set. I still need to look at the serialisation and parsing code for ServiceOrderHoursAccounting to find where this happens. Trimming at the call site would not be enough, because the real fix belongs in that layer.

The test builds one ServiceOrderHoursAccounting with soldto set to three spaces and an activity description of two sentences joined by \r\n. It wraps the record in a fresh RecordSet, calls Create, and asserts that the first returned record still holds both strings exactly. An all-blank value and an embedded CR LF pair are the edge cases to pin down.